When a calculation is saved from the property's form without a calculation id, the form does not open the property's existing calculation for editing. A property should keep a single calculation, so saving without an id should edit that calculation and not leave the property with two.

Right now the save action branches only on model.CalculationId. When it has a value, the calculation is loaded by that id, restricted to the user's organization, and only its expression, priority and similar fields are updated. When the form posts no id, the code goes down the other branch, which probably creates a new PropertyCalculation even if the property already has one. The property is the one found earlier, so property.Calculations can settle it. If no id is posted, I fall back to property.Calculations.FirstOrDefault()?.Id and run the existing load-by-id path with that value, so the same NotFound and organization checks apply. If the property has no calculation yet, the result is null and the create path runs as before. I would rather reuse the lookup than edit the entity straight from the navigation collection, because the query also brings in the Property and Item includes. The open/draft action is changing too: it reuses a property's existing calculation and no longer makes a second draft. A test should post without a CalculationId for a property that already has a calculation and check that the calculation's count stays at one and that its expression is updated.

One thing to check is that property.Calculations is actually loaded when the property is fetched. If it is not, the fallback quietly stays null.